In the employee module, choosing a commission model on the commission tab leaves the list of commission rules hidden. It only appears after switching tabs and coming back, which makes it look as if the model has no rules. The rules should show as soon as a model is picked there. I also want test coverage that a working day ticked in the working-time grid is saved and shown again when the employee is reopened.

All the bound editors share one EditValueChanged handler. It copies the editor's value into _currentEmployee through SetValue using the editor's Tag, and that is all it does. The visibility of dbProvisionGrid is probably decided in TabChanged, which only runs when the user switches tabs. So a new value in dbProvisionsmodell reaches the employee object, but the grid is not refreshed. I will have that shared handler call TabChanged when the sender is dbProvisionsmodell and MATab's selected page is MATabProvision. I am not wiring a separate handler or refreshing on every edit. The handler also fires while the form is opening, and re-running the tab logic for every field, or while another page is shown, would be wasted and could have side effects. When the model is changed off the commission tab, the normal tab switch still does the refresh.

The test opens a new employee and selects the commission tab. It asserts the grid is hidden, sets dbProvisionsmodell.EditValue to 1, and then asserts the grid is visible. A second test pins down the working-time grid. It ticks colarbeitstag in the first row of the DataGridView inside dbArbeitszeit, saves through RBarSave, and reopens the employee. It expects exactly one arbeitstag row with arbeitstag True. Whether saving already handles that column still needs a look.